The menu tests only cover the start menu. Nothing checks that the settings and customize panels open and close, or that the death panel works. The death panel should stay hidden during play, appear on game over, and have buttons that can be disabled and re-enabled. After the scene reloads it should be hidden again, and on the next game over its buttons should be clickable, not left disabled from the previous run. These regressions are easy to miss by hand.

The existing MenuTests drive menus through the "send" command, read panel visibility with Shown, and read button state with Find<Button>. The last test pins Menu_Start's DisableButtons/EnableButtons on Button_Play. The scene builder now also creates Panel_SettingsMenu, Panel_CustomizeMenu and Panel_Death under Menu_Settings, Menu_Customize and Menu_Death, all hidden at first, with Button_Retry and Button_Menu on the death panel. So the same helpers can reach them. For settings and customize, one test should open settings, then close it and open customize in one Run, and check each panel's visibility at every step. That also shows the two panels don't interfere with each other.

The death screen is the riskier case. It reacts to a Corgi GameOver event, so I trigger CorgiEngineEvent.Trigger(CorgiEngineEventTypes.GameOver) directly, which needs the MoreMountains.CorgiEngine using. The edge case I care about is a retry: if the buttons are disabled, for example while a reload is under way, and the scene then reloads through SceneManagerOD ReloadCurrentScene, the panel must start hidden again. The next game over must also show working buttons rather than disabled ones. So the test disables the buttons, reloads, waits 1.1 seconds for the load to finish, asserts the panel is hidden, fires GameOver again, and asserts Button_Retry is interactable. Whether Menu_Death resets that state properly on load still needs a look.